Weapon aspects can react when the hero's blow lands, but not when a character the hero has launched then slams into someone else. That collision goes unnoticed by the hero's gear. A launched body striking other characters should let each equipped weapon aspect of the launching hero respond, once for each character it runs into during that launch.

Today the movement update for a character handles gravity, dashing, passing through colliders and the state machine. It does nothing while the character is flying after being launched. The Character already exposes WasLaunched and WasLaunchedBy, so I can tell each frame whether this body is airborne from a hit and who sent it. I only care when the launcher is a Player, because only a Player has EquippedAspects. So I cast WasLaunchedBy to Player, and a null result means there is nothing to report. I do the check in the per-frame update, just before UpdateState. This is simpler than hooking collision callbacks on the CharacterController, which would only fire for this controller's own moves and might not catch overlaps cleanly.

Each frame I take an overlap sphere at the controller's bounds center, with radius bounds.extents.x. For each Character found, I skip the launched character itself and the launcher. I then call WeaponHitDuringLaunch on every equipped weapon aspect. To make it fire once per character met, I keep a list of characters already hit and clear it when the launch ends. A character that stays in contact across frames therefore counts only once. Aspect needs a WeaponHitDuringLaunch method, probably a no-op by default. A test should launch a grunt into two others, check that the aspect hears of each exactly once, and check that it hears nothing from the launcher or once the launch is over.